The pickup component in Dallalor.Player writes `if ((bool)x)` wherever it checks for the presence of a Unity object. This covers the sprite renderer, the avatar found on a trigger collider, the `_settings` reference and the attached object. The explicit casts add noise and make the existence checks look unusual. They also differ from the way other Unity code usually tests whether an object is alive. I want these checks written in the normal, direct form so the file is easier to read and stays consistent with the rest of the codebase. Runtime behaviour must not change.

Right now every existence test in this class casts to bool explicitly. The cases are `spriteRenderer` before the thumbnail texture is set, the `Avatar` taken from `col.gameObject` in `OnTriggerEnter` and `OnTriggerExit`, `_settings` before the `item_type` lookups for "flower" and "storage", and `attachedObject` before the inventory work. If these types derive from `UnityEngine.Object`, the cast goes through the same implicit bool operator that a bare `if (x)` already calls. In that case the cast is redundant syntax. It adds nothing to behaviour and only makes the code look machine-shaped.

The fix is to drop the cast and write `if (x)`, or `x && ...` inside compound conditions. I'm choosing that over `x != null` on purpose. A plain null comparison would still go through Unity's overloaded equality for Object types, but it reads like an ordinary C# null check. The implicit bool form keeps the "is this object still alive" meaning intact without anyone having to remember that nuance. It also keeps the edit purely syntactic, with no chance of changing semantics.

The edge case to check is `_settings`. The implicit bool conversion only exists if its type derives from `UnityEngine.Object` or defines its own conversion. It probably does, because the existing cast compiles, but I'll confirm it still compiles without the cast. Inside `&&` expressions the operands must stay bool, and the implicit operator supplies that. Short-circuiting is unchanged, so `_settings.Get` is still never called when `_settings` is missing or destroyed. The same goes for `attachedObject` and the avatar.

The change is confined to this file, so I'll leave any other files that use the same `(bool)` pattern as they are. A test doesn't need much here. It should confirm that trigger enter and exit with a non-avatar collider do nothing, and that `CanPickup` returns false without exceptions when `_settings` is absent. It should also confirm that the flower and storage branches still add the correct inventory item data.